The guild mines helper in the guild hub tests does not allow for the mine manager's first reload of mine info. That reload happens once, as the city opens, and sends search requests for attack and open mines. Nothing answers those searches, so the test can go on while they are still pending and become flaky. The city opening should answer those searches with no mines found, and the helper should wait for all of it to finish before clicking into the challenge hub.

OpenMines scripts the guild TD info reply (0x12, 0x10) with the given times, enters the city, and waits only until StageMgr is no longer loading. Then it clicks Btn_Challenge and Container_TD. The mine manager reloads its mine info once in the program's life, as the city opens, and that reload fires the attack-mine search (0x12, 0x16) and the open-mine search (0x12, 0x17). No replies are scripted for those, and the isLoading check says nothing about outstanding requests. So the searches can hang, or resolve partway through the clicks. That is probably why this path is unreliable. Since the reload happens only once, whichever test opens the city first meets it, and the setup has to be safe to run more than once.

I'll chain two more On handlers onto Job.Game: S_GuildTD_SearchAtkMine and S_GuildTD_SearchOpenMine, each with GENERAL_SUCCESS and an empty TDMineInfo, which matches "holds none". For the wait, I'll use ArenaTests.Settle() in place of the isLoading wait. It presumably waits for the city's requests and the follow-up searches to be answered, and it is better than writing another custom wait here. I still need to confirm that Settle covers loading as well. The test should show that the mines window opens with the scripted times and no mines, whatever order the tests run in.